Tapping a stock, second-hand or event tile on the dashboard opens a detail screen that stays empty. The tile's id never reaches the detail screen. Each tile should open its own vehicle or event, the same way news tiles already open their article.

The dashboard's tile handler switches on the module id. For news (case 1) it already sends `articleId`, and that detail works. For modules 6, 7 and 15 it sends `new { titleId, id = item.Id }`. MvvmCross binds navigation parameters by name, so if the detail view models' init methods read `vehicleId` or `articleId`, probably the way the news detail reads `articleId`, then `id` is silently dropped. The screen then loads nothing. The fix is to rename the keys: `vehicleId` for the stock and second-hand details, and `articleId` for events. I keep `titleId` and the presentation hints as they are. I'd rather match the names the view models expect than rename their parameters, because they are probably reached from other places too. I should still check the init signatures to confirm those names.

The image carousel call elsewhere has the same kind of name mismatch, which suggests a general pattern of fixes like this. A test should tap the module 7 and module 15 tiles through `TileClickedCommand`. It should then assert that the second-hand detail has `Detail.Id` 124 and that the events detail subtitle is "Opendeurdagen". That catches a second-hand or events key that does not bind.